The UI no longer lines up with the shared language enumerations. This views file and several other UI classes refer to source languages and interface languages by names that differ from place to place: Powerbuilder, PB, PLSQL, TSQL, TransactSQL, SQL, CS, GENERICSQL, UNKNOWN, and English, French, Japanese, Spanish. These do not match the members `VELanguage` and `UserLanguage` define, so the UI does not build. Every reference should use the canonical member names. The goal is for the project to compile again, with the same checks and behaviour as before.

This view decides which ribbon buttons to show for the selected source. The SQL parser button appears for PowerBuilder sources. The workspace browser button appears for PowerBuilder PB targets. The advanced settings button appears for PL/SQL sources. It also sets `IsPLSQLSource` on the default DB dialog, routes performance configuration to `PBPerformanceConfig`, and gives `PBNamingRules` its language. The language radio buttons and `SetLanguage` map between rbEn, rbFr, rbJa and rbEs and `LastSelectedLanguage`. Every one of these checks uses an enum member name that the enums no longer have: `VELanguage.Powerbuilder`, `VELanguage.PLSQL`, and `UserLanguage.English`, `French`, `Japanese`, `Spanish`.

The cause is naming drift. Across the UI the same language goes by several spellings. PowerBuilder appears as both Powerbuilder and PB. Each of TSQL, TransactSQL and SQL appears where SQL Server is meant. C# is CS, and the unknown case is UNKNOWN. The enums have settled on `PowerBuilder`, `Pl_Sql`, `SqlServer`, `CSharp`, `GenericSQL`, `Unknown` and `Undefined`, plus `EN`, `FR`, `JA` and `ES` for `UserLanguage`. I could add aliases to the enums to keep the old names working, but that would keep the inconsistency alive. Duplicate values in a C# enum also make `ToString()` ambiguous. So I rename at the call sites and make no change to the enums.

This file's edits are mechanical: same conditions, same branches, new member names. The other consumers need the same pass. The documentation view model's language selection and its fallback key need it. So do the performance tutorial URL choice, the syntax-editor language switch, the product-name switch in the manager, the PB detection in `AnalysisManager`, the Japanese encoding confirmation, and the SQL parser list. There are probably more files beyond these, and the compiler will point to any I miss.

Some mappings need care rather than a blind rename. In the syntax-editor switch and the parser list, the old `VELanguage.SQL` becomes `SqlServer`. I need to confirm that `SQL` meant SQL Server and not `GenericSQL`, which is a separate member. This matters most for the "Generic SQL Parser" entry: its display name suggests generic SQL, but it has carried the SQL value, which is what now becomes `SqlServer`. Both `TSQL` and `TransactSQL` collapse into `SqlServer`, which looks right for the tutorial URL and the "VE_TS" product name. `UNKNOWN` becomes `Unknown`, not `Undefined`, which is a separate member in the manager's switch.

The riskiest edge case is string conversion. The documentation view model compares keys with `UserLanguage.X.ToString()`, and renaming `English` to `EN` changes that string from "English" to "EN". If `DocumentationLanguges` is filled with keys from the same `ToString()`, everything stays consistent. If any keys are hard-coded, or stored in saved project or user settings, the lookup silently fails and the default applies instead. The same concern applies to `LastSelectedLanguage` if it is saved by name. That still needs a look. Anywhere a language is saved as its numeric value is unaffected.

For tests, I want the visibility rules pinned down. A PowerBuilder source shows the SQL parser button, and shows the workspace browser button only for a PB target. A PL/SQL source shows the advanced settings button. Each radio button round-trips through `SetLanguage` to the matching `UserLanguage` member. The documentation language lookup should find an entry for each of EN, JA, ES and FR, and fall back to EN otherwise. The syntax-editor switch should load PlSql, Sql, PB, CSharp and GenericSQL definitions for the right members, and plain text for `Unknown`.